When a reviewer leaves a review, the client reports whether it considers its review complete, but the reviewer list the proxy serves back does not reflect that report reliably. The author's view of who has finished depends on this mark, so it should show exactly what each reviewer last reported on leaving: complete after leaving with "complete", and not complete again after a later leave without it. A reviewer who has not left yet should show as not complete.

The sign-in tests already walk an invited reviewer through the mail link, the sign-in with address and review number, and the cookie-authorised calls to GetReview and GetReviewers on the review proxy. What they never check is the HasViewed flag on each ReviewerInfo. The client treats that flag as the reviewer's complete mark (ReviewModel's IsMarkedComplete). Its only source should be the isComplete argument of ClearOnlineStatus, the call made when a reviewer leaves. Probably the server side sets the flag from something else, such as merely having opened the review, or it latches true and never clears. Either way the author sees a mark the reviewer never gave or cannot withdraw. I mean to store the last reported value and return it as is, rather than deriving it from visits or comments. That is the only state the client actually claims.

Beyond whatever server code handles ClearOnlineStatus and builds the reviewer list, which still needs a look, I extend the sign-in test and its header comment. Right after sign-in, the signed-in reviewer at index 1 must read false. A small helper then calls ClearOnlineStatus with a given value and rereads that reviewer. Leaving with true must yield true, and a later leave with false must yield false again. That pins down both directions and confirms the flag follows the most recent report, not the first one.